In the divide-settings dialog, pressing Cancel does not fully undo what the user changed. The divisions, search pixels and resolution go back to their saved values, but the divide method does not. If the user switches between Equal Distance and Thiessen and then cancels, the radio buttons and the method the command uses stay on the unsaved choice. Separately, when the method changes and the maximum number of divisions drops, the divisions control is not always brought down to the new maximum. Cancel should restore the last saved method, and the divisions should always be kept within the current maximum.

Today the load path and the save path both set m_iDivideMethod, either from the stored property or from the radio selection. m_iDivideMethod is also updated live as the user toggles rbnEqualDistance and rbnTheissen, so there is no separate saved copy. btnCancel_Click restores DivisionsNumericUpDown, SearchNumericUpDown and tbrResolution from their m_ fields, but it never touches the method. It can't, because the field already holds the user's unsaved choice.

I'll add a field that holds the last persisted method. I'll set it wherever m_iDivideMethod is assigned from the loaded properties and again after a save. On cancel I'll check the matching radio button, 1 for equal distance and otherwise Thiessen, and copy the saved value back into m_iDivideMethod. I restore the radio button before the divisions value. MaxDivisions depends on m_iDivideMethod, and the radio change handlers probably re-clamp the divisions, so letting them run first and then setting DivisionsNumericUpDown from m_iNumDivisions should leave the right final value. I still need to check what those handlers do.

The second issue is in the max-adjustment code. It compares m_iNumDivisions against MaxDivisions, but m_iNumDivisions is the saved value, not what the user has typed into the control. If the user raises the spinner and then switches to a method with a lower maximum, the check can pass even though the control's value is over the limit. Comparing DivisionsNumericUpDown.Value avoids that. The nearby comment warns that the assignment throws if MaxDivisions falls outside the control's designer range, and I leave that as it is.

Tests should cover two cases. First, switch the method, cancel, and confirm that both the radio state and m_iDivideMethod match what was saved. Second, raise the divisions past the other method's maximum, switch methods, and confirm the control is clamped.